Two print profile setups assign `SS_ContourOffsetOverhang` through a redundant explicit cast to double on a float literal. This is noise that reads as if it changes something. Simplify both assignments while keeping the stored value exactly the same, so the two profiles still compare equal.

Both the standard profile and the second profile set `SS_ContourOffsetOverhang` to `((double)0.44f)`. Since a double value is accepted there, the property is probably a double. If so, assigning the bare float literal `0.44f` goes through the implicit float-to-double widening, which yields the same bits as the explicit cast: the float nearest 0.44, widened. The cast therefore adds nothing.

I considered writing `0.44` instead, but that would store the exact double 0.44 and change behaviour. It would also break the equality between profiles if only one were touched. So I keep the `f` suffix and drop only the cast, in both places, so the two stay identical. The neighbouring float literals such as `SS_Enlarge` and `SS_Flood` already use this plain style. The comments above each assignment still talk about "the cast" and should get a look so they describe the implicit widening rather than an explicit cast. A test should check that both profiles store the same `SS_ContourOffsetOverhang` and that it equals `(double)0.44f`, not `0.44`.